Clean up the status balloon's save and restore methods. Both fetch the `Image` component into a local variable that is used exactly once. This adds noise for no gain. The result should read more directly and behave exactly as it does now: the same fields saved, the same sprite restored.

In `BQStatusBalloon`, the save path copies the `RectTransform` anchors, rotation and size into `save`. It then declares `Image img`, takes `GetComponent<Image>()`, and copies `img.sprite` into `save.statusbg`. The restore path mirrors this: another `img` local whose only use is assigning `save.statusbg` back to its sprite. Each local exists for one access. The same one-use temporaries are being folded into their single use elsewhere in this cleanup pass, such as in `RoomInfo`, `UserInfo` and `BoxContentInfo`, so this file should match.

I'll inline the lookup and read or write `.sprite` directly on the result. I'm not caching the `Image` in a field. That would change the lifecycle and is more than a tidy-up needs. Behaviour stays the same, including the case where no `Image` is present, which throws on the same access as before. A test should save, alter the sprite, restore, and check that the original sprite and text transform values come back.